Two problems show up when a saved game is resumed. If the saved world cannot be read, the game should drop that save, log the error once and start a fresh level 1 with one hero. Instead, loading carries on into the broken world, which can leave a second hero or extra errors. Separately, a save with no enemies killed and no shields destroyed comes back with a count of one on both the kills stack and the shields stack. Both should read zero, so that tallies and anything that depends on them stay correct.

Load() sets Loading, calls LoadWorld(), and then goes straight on to LoadKilledEnemies and the rest, whatever happened inside LoadWorld. The class already keeps a `succesfull` flag. I probably need to confirm in LoadWorld that it clears this flag when the world cannot be read, and that the failure path restarts the save. Assuming it does, the simplest fix is to return from Load() right after LoadWorld when `succesfull` is false. Guarding each later loader on its own would spread the check around, and every one of them assumes a loaded world anyway. I leave Loading set on that early return, as the failure path leaves it. A test should corrupt the saved world string and then check three things: level 1 with full stats, exactly one MyHero on the grid, and exactly one logged error.

For the counts, both loaders split the saved string on '|' and assign the raw element count to KillCount. Splitting an empty string gives one empty entry, so an empty save reports one kill and one shield. The placement loops already skip the single-empty case with their `!units.Count.Equals(1) || !string.IsNullOrEmpty(units[0])` check, but the count is taken before that check. I'll count only non-empty entries in both places. Using StringSplitOptions.RemoveEmptyEntries would also change the list the placement loops walk, and I'd rather leave those alone. I'll also fix the comments that describe the old counting.

To cover this, a test resumes a game saved with nothing killed and no shield broken, and then asserts that both KilledEnemies and DestroyedShields report a KillCount of 0 with no errors.